The Preview changes window is hard to use. Both sync buttons carry the same caption, so you cannot tell which one allows removals. Results arrive as one block of text with a watermark status label underneath. Pressing the check button after a refresh seems to leave only that button in the action row. The window should list, one line per item, what the next sync would do, with a short summary of notes and problems beneath. It needs clearly labelled Close, Sync, "Sync and allow removals" and Check again actions, it should refresh when a new preview finishes, and it should fit smaller screens.

Today PreviewWindow opens at 900×760 with a minimum width of 900. It builds a WatermarkLabel for status, calls ShowPlan, and then shows the preview as one string: either model.LastPreview or whatever model.Check() returns when the check button is pressed. Each showView call runs BuildActions with only the check button. The two sync buttons, run and runOther, both use Strings.SyncTitle and differ only in the last flag passed to model.Sync. Now that Sync names that flag allowLargeRemovals, those identical captions hide a real difference. It is also unclear whether run and runOther ever end up in the action row, since BuildActions is handed only the check button.

The root of the problem is that the preview is treated as plain text returned synchronously. A preview is now a SyncRun, with PreviewLines, Headline, Notes and Errors, so the window should read those fields. I'll make the window a ListWindow over a single column, "What the next sync would do". Each preview line becomes one list item, and the note area joins the Headline with the Notes and Errors. When there is no run yet, the note says "No preview yet." and the list stays empty. I don't want to keep calling a blocking check and rebuilding controls. Instead "Check again" just calls model.Preview(), and the window subscribes to model.PreviewReady. The handler ignores runs that arrive after the form is disposed, and I unsubscribe in FormClosed so the model doesn't hold a dead window. This also covers previews started somewhere else while the window is open.

The buttons get distinct captions: "Close", "Sync and allow removals" (allowLargeRemovals true), "Sync" as the accent (false), and "Check again". Each sync button still closes the window after starting the sync. I'm also dropping the status label, the Valnovik.Common.UI dependency and the Strings lookups for this window. The client height goes to 560 and the minimum width to 600. A minimum height of zero still leaves the height free. The base ListWindow needs to provide the title constructor, List, Note and AddButton with an accent option. Other callers of Sync, such as Ejector, move to the renamed parameters.

Tests should check a few cases. A null LastPreview opens to an empty list with the "No preview yet." note. A run with no preview lines shows the "Nothing to change" headline. Errors and notes appear in the note. Each sync button passes the right allowLargeRemovals value. After the window closes, PreviewReady no longer reaches it.